Batch saves of transfer vouchers are only partly atomic. Each matching voucher commits on its own, so if a later voucher in the request fails, the earlier ones stay saved. The request should save every voucher or none of them, the way the other batch save endpoints now behave.

Right now, inside the vouchSaveCore lock, the code opens conn and loops over listVouchDatas. For each voucher whose Inum equals inum it begins a transaction, calls TransVouchAdd, does the TransDAL follow-up work and commits. When a later voucher throws, the catch rolls back only that voucher's open transaction. Everything committed earlier stays in the database, yet the caller gets an error for the batch. The sale-out, shape-change, purchase-in and other-in endpoints are moving to one transaction per batch, and the transfer endpoint should behave the same way.

I will call BeginTrans right after conn.Open, still inside the lock, and call CommitTrans once after the foreach. I keep the inTransaction flag, so the existing rollback undoes the whole batch, and a failure in Open still has nothing to roll back. The empty-function-name check and any mismatched Inum now run with a transaction already open; a throw there rolls back the batch. A test should send two vouchers where the second fails and check that the first does not persist.